Several game tests check that no exception gets logged during a scenario, but each one builds its own exception list by attaching a fresh handler to Engine.Logged. These handlers are never detached, so they keep firing in later tests and pile up across the run. The tests should share one exception record that the test base class keeps, so each test can reset it and assert on it. Separately, the continue-window test should tap the window's yes button like a player would, not call the handler directly.

Right now this test file has a private helper, Exceptions(), that creates a list and subscribes a lambda to Engine.Logged for LogType.Exception. The map/ranking test and AGimmickStagePlaysATurn each call it, and another test file does the same thing inline with a local `thrown` list. None of these subscriptions is ever removed. So every call leaves one more live handler on the static event. That leaks and repeats work, and it is probably why this pattern keeps being copied instead of shared. The base class already has an OnLog handler that fills Sent with "/v1/" addresses, so it is the natural place to also collect exceptions.

I'll add a protected Thrown list in the base class and have OnLog append any LogType.Exception text to it. Each test then calls Thrown.Clear() at the point where it starts caring, so exceptions logged earlier in setup don't count, and asserts Assert.Empty(Thrown) at the end. That keeps the old "from now on" meaning of Exceptions(). The Clear has to come before BootToNormalMap and before StartNormalStage, where the old list was created. Once every caller is moved over, the private helper goes away.

While I'm at it, the continue-window test calls OnYes() directly. To drive it through a tap, the registered PuzzleContinueWindow prefab needs button children wired up. I'll register OnYes, OnNo, OnCheckPuzzle and OnTransaction through WindowButton. Then the test can use TapUntil on "YesButton" until the window is gone. Tests should still fail on any exception thrown after the Clear.